The PE analysis step sometimes produces a compressed PE details file that is truncated or empty. This happens because the file's contents may not all be written out before compression starts. The helper analyser may also get a file path it cannot resolve, since it runs from a different working directory. The compressed output should always be complete and the helper should reliably find its input.

Today the PE analysis step starts the dumper helper with a path built by combining settings.OutputPath with FILEDETAILSXMLFILE. It also sets WorkingDirectory to settings.OutputPath. If OutputPath is relative, the helper resolves that combined path against its own working directory, which is OutputPath, so the folder gets applied twice. Passing Path.GetFullPath of the combined path resolves it against our own current directory first, so the helper gets one unambiguous absolute path. I prefer this to dropping WorkingDirectory, because the helper may rely on running inside the output folder.

The second issue is sw0, the writer feeding PEDetails.xml. The existing comment says it is never flushed or closed before Compression.Compress reads the file. So buffered text can be missing from the .gz, and the open handle may even block the read. Closing sw0 right before "Compressing..." flushes it and releases the file. I still need to check that nothing uses sw0 after this point, and how the streamer error path interacts with the close. A test should run with a relative OutputPath and check that the decompressed .gz matches the full PEDetails.xml content.